The template Attributes form (FormRtfDocTemplatesAttr) cannot work with cancellation templates on the server side. Today, looking up a template by its GUID throws NotImplementedException, and so do finding, setting and clearing a firm's default cancellation template. A user who opens a template's attributes to see which template is named for cancellation gets an error instead of the template. A firm also cannot mark an act template as its default for cancellation, or untick it later. These operations should work against the database. The firm's default should be remembered per EDRPOU, and clearing it should leave the firm with none.

Today four members of the server-side template class throw NotImplementedException: FindDefaultCancelTmplIdentifier, RemoveDefaultCancelTmpl, SetDefaultCancelTmpl and GetTemplatesWithGuid. Any caller, such as the attributes form, that asks for the template behind a GUID or for the firm's default cancellation template fails outright. The other members I have already filled in around them use the DB helper (FillTableNC, ExecuteNC) with named parameters, and I mean to follow that style.

The default cancellation template is stored in RDDEFCANCELTMPL with the columns EDRPOU, CHARCODE and OWNEREDRPOU. Each firm should have at most one default. Setting a default therefore deletes the firm's row and then inserts the new one, so SetDefaultCancelTmpl can simply call RemoveDefaultCancelTmpl first. I prefer this to checking for a row and choosing between UPDATE and INSERT. It is shorter, and it behaves the same whether or not the firm had a default before. The interface types the firm and owner parameters as object, and p3 is the owner EDRPOU. I convert both with Convert.ToString before binding, since the column holds text codes.

FindDefaultCancelTmplIdentifier fills a DataTable from RDDEFCANCELTMPL filtered by EDRPOU and returns whether any row came back. If there are no rows, both out parameters must still be assigned, so I set them to null. If there is a row, I read the first row's CHARCODE and OWNEREDRPOU. Because Set always removes before inserting, there should never be more than one row. If stale duplicates ever exist, the first row wins, which is acceptable.

GetTemplatesWithGuid should return only the live template for a GUID, not its archived versions. I filter on COALESCE(ARCH_VER, 0) = 0 so that a NULL ARCH_VER also counts as current. The return type is a plain DataTable, but the callers treat the rows as RTFTmplDS.RDTEMPLATERow. So I fill a typed RDTEMPLATEDataTable through TypedRows.Fill and select exactly the columns that typed table expects: CODE, CHARCODE, NAME, GUID, OWNEREDRPOU, SDOCTYPE, PARTCODE, ORGCODE, GB_ACCESS, ARCH_VER, PUBLISHED and IDGRP. Whether other RDTEMPLATE columns are needed by the attributes form is worth a look. For now these cover what the name and identity of the chosen template require.

Edge cases I need to handle:
- Removing a default that does not exist just deletes zero rows, which is fine.
- An unknown GUID yields an empty table rather than an exception.
- Passing DBNull or null as the firm EDRPOU turns into an empty string through Convert.ToString, which simply matches nothing.

The test should save an act template for a firm and check that GetTemplatesWithGuid returns exactly one row whose NAME is the saved name. It should then pin down the lifecycle of the default:
- After a remove, Find returns false.
- After Set, Find returns true with the char code and owner that were passed.
- After another remove, Find is false again.

Starting with a remove keeps the test independent of leftovers from earlier runs in the shared database.